The PDF layer's public object handle is a struct called `O`. That single letter shows up in every signature in PdfDocument: `Root`, `Page`, `ById`, `Copy`, `AddPage`, `Release` and all the factory methods. It also appears in the doc comments and in callers. At a call site or in IntelliSense, a reader has no clue what an `O` is, and the name is hard to search for. I want the type to have a self-describing name that clearly means "a PDF object inside a document". Every public signature that takes or returns one should read naturally, and the prose that mentions the type should match.

Right now PdfDocument hands out and accepts `O` everywhere. `Own(uint h)` records the qpdf handle in `_live` and wraps it as `new O(this, h)`. `Root`, `Trailer`, `Page`, `ById`, the creators from `Null()` through `Rect(...)`, `Copy`, `AddPage`, `RemovePage` and `Release(int mark, params O[] keep)` all use that type. `O` itself is a readonly struct holding the document `Q` and the handle `H`. It is a thin view and owns no state of its own. The behaviour is fine. The problem is the name: a one-letter public type is opaque to anyone who doesn't already know the code, and grepping for it finds every stray `O` in the project.

The fix is a rename to `PdfObject`. That name pairs with `PdfDocument` and says what the handle is. I considered a `using O = PdfObject;` alias, or keeping `O` and adding the longer name alongside it. I'm rejecting both. An alias only applies inside its own file, and a second name leaves two spellings for one thing, which is worse than either alone. This is a plain rename with no change in behaviour. The struct keeps `Q` and `H`, its constructor, the indexer, `D`, `At`, `Items`, `Set`, `Add`, `Insert`, `SetAt` and `Indirect`. Only their type names change.

In this file, the change covers the return type and construction in `Own`, the `params` array in `Release`, and every member listed above. The summary comment at the top says "Every O carries a reference to one of these". It becomes "Every PdfObject…" so the prose matches the type. The struct's own file changes in step: its declaration, its constructor, and every member that returns or takes `O`. The qpdf interop class has a doc comment naming "PdfDocument and O", and that needs updating too. Callers across the project that write `O` as a type, whether in locals, parameters, `IEnumerable<O>` or lambdas, all have to follow. I'll probably lean on the compiler to find them, because any use I miss becomes a build error, not a silent behaviour change.

There are some edge cases. `Release(mark, params PdfObject[] keep)` still works with no keep arguments and with several. Its body compares kept handles by `H`, so nothing there depends on the type name. `Text` and `Bytes` still pass a one-byte buffer when the input is empty, `Rect` still goes through `Parse` with the `Num` formatting, and the indexer on the struct still returns `Q.Null()` for a non-dictionary. None of that moves. I need to check for any reflection, serialization or string-based lookup that keys on the type name `O`. I don't expect any, because it's a value handle, but it's worth a search. Comments and XML doc `cref`s that say `O` need the same sweep, because the compiler only checks `cref`s, not plain prose.

Since this is a public type rename, any external consumer of these signatures breaks at compile time. That's acceptable here because the point is the clearer surface. I'd rather take it in one pass than keep a deprecated `O` around indefinitely.

For tests, the behavioural suite should pass unchanged, and that is the real check that this is only a rename. A small test is still worth adding to pin the public shape. It should open a document, get `Root` and `Page(0)`, build a dictionary with `Dict().Set(...)`, copy it into a second document with `Copy`, and confirm that `Release(mark, keep)` keeps the held handle usable while the others are dropped. Written against the new name, that test locks in that the type and its members are reachable as intended.